The hero's combat tests leave gaps. On a livestream, the hero's blow should grow with the share of viewers who typed the fight code, scaled by the configured extra damage, and no test checks this. The existing kill test also expects every recorded blow to take 1 to 6 health. The final blow can take less, because it only removes what health is left, so the test can fail for no real reason. It also never checks that killing the enemy marks the active quest as done. I want these behaviours checked so regressions surface.

The kill test records each blow as the drop in the enemy's health and asserts that every entry lies between 1 and 6. That holds for every strike except the killing one. That blow can only take the health that remains, so the last entry may fall below 1 and the test fails by chance. I'll keep the range check for all blows but the last and add a comment saying why. The other checks on that blow stay as they are: the enemy ends dead, the hero's health matches the number of strikes, and the first blow's number appears as floating text.

The same test already checks what a kill gives: experience, floating text and the room unlocking. Finishing a quest belongs with those. I'll set quest_5 to active in the database before the fight and save it, then assert that its done field reads "1" once the enemy dies. That the kill is what completes quest_5 is the outcome I want pinned down. How the quest hooks into the kill still needs a look.

The livestream bonus in FightingManager.heroAttackMoment multiplies a hit by 1 + damageKoeff × heroDamageExtraModification, but only while LivestreamGlobal.getI.isConnected is true. Testing it means changing global state. I'll set connected, damageKoeff 1 and an extra modification of 9, so a hit does ten times its normal damage. A finally block puts the values back to not connected, 0 and 1 so later tests are not affected. I take those to be the defaults, which I should confirm. Speed 40 lets the hero strike first and accuracy 40 makes every blow land, so one exchange gives a known hit with no misses.

The test asserts the enemy starts at 54 health on a livestream. Enemies are probably tougher there, and I'll confirm that number against the spawning code. Then comes the bound on one blow. Hands deal 1 to 3 and the zone factor is 1 to 2, so a normal hit is 1 to 6 and a tenfold hit is 10 to 60. Health caps the loss at 54, so I'll assert the drop is between 10 and 54. That lower bound is above any unboosted hit, so the test shows the bonus is applied, not just that damage happened.